The update check in VPNKS always talks to a fixed production address, so the test suite cannot exercise the update flows. These include the new-version offer, download and install, "Not now", "You are all set!", the connection-problem message and the hundredth-run minimize. The address needs to be configurable so the tests can answer with a chosen version and cover these paths reliably.

Today the update component builds every URL from a hardcoded host: running.php, download.php, the congratulations page and the fallback page. It also glues paths together with backslashes, which breaks under Mono on Linux, where the tests run. I'll read an "UpdateServer" app setting in the constructor and prefix every URL with it. I'll switch the folder handling to Path.Combine and create the download folder before DownloadFileAsync writes update.exe there. The alternative would be injecting a URL through the Form1 constructor, but App.config already drives settings and lets the test assembly point at a local listener without touching call sites.

In the test base Session, I need a stub server on the port App.config names. Serve(version) stops any previous stub and starts a new one, or stays down when version is 0 so the connection-problem path can be tested. The constructor defaults to serving 1.0, the version VPNKS has, so the other suites see no offer. The download callbacks probably marshal through a synchronization context, so I'll install a WindowsFormsSynchronizationContext the way Application.Run would. The tests should pin down each message title, that the form is disposed and the installer launched, that the form stays visible after "Not now", and that the window is minimized on the hundredth run.